The GALMEDEX fire-protection exporters (fire distribution, fire devices, fire attachments) still reach into the older exporter and utility namespaces. They call the entity helpers through an Exporter prefix, and they derive floor elevations from a fixed feet-to-millimetre constant in RevitPublicFun. The rest of the export code is moving to the current Revit2GFCModel conventions and to the Normerix naming. These files need to follow that, so the project builds against one consistent set of namespaces and every exporter uses the project's configured linear scale when it locates floors.

Right now the fire distribution exporter imports RevitMEPExport, RevitUtilities and GDLServerCacheModel. It calls Exporter.GfcEntityExporter.GetSubNormerixType and Exporter.GfcEntityExporter.FindString to get the class, lay type (name part 2) and system type (name part 0). When an insertion point exists, it finds the floor with NGFCFloorManager.FindFloorObject(InsertPt.Z * RevitPublicFun.p_Feet2MM / 1000). The sibling fire devices and fire attachment exporters follow the same pattern.

The shared helper class is being aligned elsewhere. It drops GLDRevitGeometryUtil, renames GetSubGldType to GetSubNormerixType, and replaces ConvertUtil.Feet2mm with ProjectSetting.LinearScale. The GLDType overrides are becoming NORMERIXType. After that, the Exporter-qualified path and the old using directives no longer fit. GfcEntityExporter already lives in RevitExport.GALMEDEX, the same namespace as these files, so the unqualified name should resolve. I'll drop the three stale usings instead of keeping aliases.

For the floor lookup, I'll use Revit2GFCModel.ProjectSetting.LinearScale, so every exporter shares one configurable factor. I'm not keeping a separate constant. One thing to watch is that devElev still subtracts the structural elevation from RevitPublicFun.InchConvert2Meter(InsertPt.Z). If LinearScale is not the feet-to-millimetre value, the floor lookup and the elevation math could disagree, so that needs a check. The unseen else branch should get the same review, and I'll grep for any remaining p_Feet2MM or Exporter. references. A test should pin down the floor chosen for a given InsertPt.Z, and that class, lay type and system type come out unchanged for a sample element name.